The host's "touch [X Y]" input command presses the screen for just one frame and then lifts the finger, so a script can't exercise anything that needs the finger held down, such as a long press. I want an optional third number after the coordinates that says how many frames the finger stays down. Existing touch lines must keep working as they do today.

Right now the "touch" case builds the point from words[1] and words[2] when there are more than two words, and otherwise uses the screen centre. It calls LeanTouch.SimulateTap and Player.Touch(point), then steps FramesAfterInput frames. I parse the touch line again with my own split on spaces, dropping empty entries, instead of reusing words. The words array is probably split with a cap so that "type NAME TEXT" keeps its text whole, which means a fourth token may not come through on its own. The held count is place[3] when present and 1 otherwise, so existing touch lines behave as they did.

Player.Touch has to accept the held count, so that method changes as well and needs a look. After the touch I step Math.Max(FramesAfterInput, held + 1) frames, which guarantees the release frame runs before the next command even when the hold is longer than the usual wait. I also update the class summary to describe the new syntax. A test should check that "touch X Y N" keeps the finger down for N frames and then lets go, and that plain "touch" still taps the centre.